When the 2002 database update step fails, the updater still goes on to attempt the 2003 step. That step runs against a database that was never brought to 2002. The chain should stop at the first failed step, so later updates are never applied on top of an incomplete earlier one.

In the switch on the stored version, cases 0, 2000 and 2001 run updateToDBVersion2002(). On success they set CSDBVersion to 2002. The goto case 2002 sits outside the if, though, so control reaches updateToDBVersion2003() whether or not the 2002 step succeeded. The old comment even states this. If 2002 fails, the version stays unchanged but 2003 still runs against a schema that lacks the 2002 changes, which can corrupt data or fail in confusing ways.

I'll move the goto inside the success branch and end the failure path with a break. The version then stays at its old value and the next start retries 2002. I'm keeping the goto chain rather than restructuring into a loop, so each later step still runs in order after a success. The later cases probably have the same pattern and need the same check. Tests should cover two things: a failing 2002 step leaves the version unchanged and never calls the 2003 step, and a successful run from version 0 still goes through the whole chain.